The approval prompt shows a title, a heading and a description, but never the labelled facts a request carries, so the approver decides blind. The facts should appear on the review step, and the step captions should be localised like the rest of the prompt.

Right now ApprovalPromptViewModel's Resolve fills Title, ReviewHeading, ApprovingLabel and Description from the Localiser, and HasApproverList follows IsApproverStep. The request already holds its Facts, but the view model passes none of them on, so the view has nothing to bind them to. I'll add a Facts property that hands back request.Facts as-is, rather than copying or reshaping them, because the request is the one source. I'll also add HasFacts so the view can hide the section when the list is empty and no blank block appears. Resolve should also set reviewStepText and approverStepText from ApprovalStringKeys.StepReview and StepApprover. Those keys probably need adding, with their strings.

The view template needs an items region bound to Facts that shows only when HasFacts is true. For a test, I'd render the prompt from a real flow, for example the purchase order approval. After running the dispatcher and laying out the window, I'd assert that the visible TextBlocks include the request's words, such as "Purchase order", and the button text "Continue". A test that reads only the view model could pass while the window draws none of it.